The "not enough stars" popup tells players the wrong number of stars they still need: rooms now open at 30 stars for each room before them, but the popup still counts 20 per zone. Also, buying from this popup for zone 5 should start the same shop purchase as the bedroom shop on the zone select screen. Otherwise players are misled or sold the wrong item.

Today, when the level was loaded from the menu, the popup computes starsLeft as InGame_Script.currentZoneNumber*20 minus GameControler_Script.GetTotalStarsCollected(). With the unlock rule now at 30 stars per room, that number is too low. For zone 2 with 31 stars it gives 9 instead of 29. I'll change the multiplier to 30 and update the comment's example. A result of zero or below is still possible when the player has more stars than needed. When the level isn't loaded from the menu, starsLeft stays at 3. The code that actually decides whether a zone is unlocked probably has to agree on 30, and that still needs a look.

The shop button sets Shop_Script.automaticPurchase to zoneNumberToShow. The zone select screen's "Shop from Bedroom" now asks for purchase 6, so the shop's item numbering has probably moved for that unlock. Only zone 5 differs, so I'll map 5 to 6 inline rather than build a lookup table. Every other zone number passes through unchanged.

A test should check three things. Zone 2 with 31 stars shows 29. Opening the shop from the zone-5 popup requests purchase 6. Other zones keep their own number.